The comments throughout UndercutService are littered with internal tracker references such as "(Lannetro-2xt)", "Lannetro-al6 / Lannetro-ouf" and "#469's". These IDs mean nothing to someone reading the code: they don't explain behaviour, they go stale as tickets move, and in places they break up sentences so the explanation is harder to follow. Please strip these references from the service's comments while keeping every explanation intact and still reading as a proper sentence. Runtime behaviour must not change at all. Related files are getting the same cleanup.

Across UndercutService, comments explaining pricing, the member ladder, the rival contest and the overturn odds carry issue IDs in several forms. Some are parenthetical tails ("(Lannetro-fs2)"). Some are free-standing sentences at the end of a block ("Lannetro-kqr / Lannetro-xb5 / Lannetro-9s8." or "Lannetro-al6."). Some are leading tags ("Lannetro-2xt: the ladder bids…"). A few are embedded mid-clause, like "(Lannetro-fka) — the player and the main share this branch" and "(Lannetro-0vj 0131)". There is also a PR-style reference, "#469's SharedPackingPiles". Each comment already explains what it needs to without the ID, so the IDs only add noise.

This is comment-only work. No expression, argument or condition should change. I am not touching code like `silencePrice is not null && client.PriceHoldStreak > 0`, the `campaignOnAccount` threshold of `30 + _options.CompanyImportanceFloor`, `maximumPull = 0.55m`, or the `odds = 0` reset for musical regulars. I am also leaving the technical names inside comments as they are, such as CompetedOnWill, PreemptedIn, SharedPackingPiles, legs_over_max, dwell_over_max and zeros_like_waiting. Those refer to real identifiers or checks, not tickets.

The risk is in the grammar once an ID is gone, so I handle each shape differently. For the leading tag, dropping "Lannetro-2xt:" leaves a sentence starting with lowercase "the", so it becomes "The ladder bids…". When a reference sits between a word and an em dash, as in "walks or waits where it stands (Lannetro-fka) —", I keep the dash so the sentence still joins up. For "(Lannetro-9es / 9hv):", I keep the colon because the next comment line finishes that thought. When a trailing ID line ("/ Lannetro-9s8.") was the whole final comment line, I fold the block into one fewer line instead of leaving an empty `//`. For "supersedes Lannetro-78a", the supersession is only meaningful through the tracker, so the whole parenthetical goes. With "#469's SharedPackingPiles", I drop the possessive and keep "through SharedPackingPiles" so the reader still gets the pointer to the shared type.

I considered moving the IDs into a central changelog or a tag like `// ref:`. But the task asks for the comments to stand on their own, and a parallel mapping would rot the same way. Version control history already links the code to when it changed. I also considered rewording the explanations more broadly while I'm in there. I'm resisting that: the prose is dense but deliberate, and rewriting it risks changing meaning in a pricing path I'm not otherwise reviewing.

Other files get the same cleanup, but I'm only confident about this service. Once it's done, I'd grep the whole file for "Lannetro" and for "#" followed by digits. I'd also scan for leftovers like doubled spaces, orphaned "/" separators, or a period stranded on its own line. The comments near `contest with { NextYouFare = … }` and the RecordServerLandings block each had two IDs, so those are the likeliest spots to miss one.

There is no behaviour to test. The useful checks are that the project still builds and the existing test suite passes unchanged, which confirms nothing but comments was touched. A repository-wide search for the tracker prefix should also come back empty for this file. If the project has a lint or analyzer step for comment formatting, it should stay clean. I won't add new tests, because a test asserting on comment text would be brittle and pin nothing of value.